Several controls on the charger configuration form have meaningless designer names or misleading ones. The toolbar "Read All" button is called toolStripButton3. The auto-read interval dropdown is toolStripComboBox1. The weak-battery threshold combo box has a typo, "Threshod". Some event handlers are named after the wrong control. Tests and maintainers reach these controls by name, so the names should describe what each control does. Behaviour must stay exactly the same.

The form's toolbar holds a button whose text is "Read All" but whose field is toolStripButton3. Its click handler only calls ReadAll_Click(null, null). Next to it is a dropdown called toolStripComboBox1, whose SelectedIndexChanged maps indices 0 to 3 onto StatusTimer intervals of 1000, 5000, 10000 and 20000 ms. WeakBatteryVoltageThreshodComboBox is misspelled. Handlers such as LowBattThresholdComboBox_* actually serve DCOUTCurrentLimitComboBox. I am renaming these to ReadAllToolStripButton, AutoReadRateComboBox and WeakBatteryVoltageThresholdComboBox, and fixing the handler names to match their controls. Setting only the Text or a tooltip would not be enough: tests find controls by field name, and the designer sets Name from the field.

The designer file, the handler wiring and the code-behind all have to change together, or the build or the event hookup breaks. The reflection-based test helper looks fields up by string, so the old strings would only fail at runtime. This test file therefore has to use the new names too. The relevant places are the toolbar Read All click, which should reload SafetyTimerLimitcomboBox to index 3 after chip register 7 becomes 0x60, the combo list for the round-trip check, and the AutoReadRateComboBox index 2 case that must give a 10000 ms timer interval. Those assertions pin down that behaviour is unchanged. Other references to the old names, such as any .resx entries, probably still need a look.